The shared core file that holds the JSON helpers and the manifest signing code is hard to read. Its namespace declaration comes before the using directives, unlike the usual layout. The signing code spells out the full cryptography namespace on nearly every type it touches. The two deserialize helpers wrap their bodies in parentheses they don't need. I'd like the file brought in line with normal conventions so reviewers can follow the signing logic more easily. Behaviour, exception types, messages, key id format and serialized output must stay exactly as they are.

Right now the file opens with the file-scoped `namespace Harbor.Core;` and only then lists `System.Text`, `System.Text.Json` and `System.Text.Json.Serialization`. The `Signing` class has no import for the cryptography namespace. So every use of `SHA256`, `ECDsa`, `ECCurve`, `HashAlgorithmName`, `DSASignatureFormat` and `CryptographicException` is written as `System.Security.Cryptography.X`. In `KeyIdOf`, `PublicKeyOf`, `CreateKey`, `Sign` and `Verify` that makes the lines long and pushes several calls onto wrapped continuation lines. The code itself is fine; it is just noisy. The `HarborJson.Deserialize` overloads have a similar small issue: each expression-bodied member wraps the whole `Deserialize ?? throw` expression in an extra pair of parentheses.

My plan is to put the using directives first and add `using System.Security.Cryptography;` alongside the others. Then I'll declare `namespace Harbor.Core;` after them, with a blank line between. Every fully qualified crypto type in `Signing` becomes its short name. I'll also drop the outer parentheses in both `Deserialize` overloads. Because `??` binds looser than the method call, the meaning does not change. The alternative would be a `using` alias for just the crypto namespace. That would still leave a prefix on every use and buy nothing over a plain import, since the file already leans on short names for everything else.

Moving the usings outside the namespace does change how names are looked up, so I want to check that before relying on it. With the usings inside `Harbor.Core`, a namespace such as `Harbor.Core.System` or `Harbor.System` could have captured `System.Text`. Outside, they resolve from the global root, which is the intended meaning anyway. The bigger risk is a name clash from the new import. A type in `Harbor.Core` takes precedence over an imported type of the same name. So if the project defines anything called `ECDsa`, `SHA256`, `HashAlgorithmName` or `CryptographicException`, the short name would quietly bind to the project type. I need to search the project for such names. If implicit global usings are on, I also need to confirm the new import doesn't make some short name ambiguous between two namespaces, for example `Aes` or `Oid` if they are used elsewhere in this file.

Nothing else should need to change. Public signatures keep the same types, and only their spelling in source differs. `PublicKeyOf(ECDsa key, string name = "")`, `CreateKey()` returning `ECDsa`, and `Sign(Manifest, ECDsa)` compile to the same metadata, so callers in other projects are unaffected. The message strings must stay word for word: "Manifest signed by untrusted key {KeyId}.", "Malformed signed envelope.", "Trusted key id does not match its public key.", "Manifest signature is invalid.", and "Empty {T} JSON.". Tests or callers may match on them.

For edge cases, `KeyIdOf` still takes the first 8 bytes of the SHA-256 hash and lowercases the hex after the "pub-" prefix. That yields the documented 20 characters. `Verify` still catches `FormatException` from the base64 decoding and rethrows it as `CryptographicException`. It still uses DER signature format with SHA-256 on both the sign and verify sides. The deserialize helpers still throw `InvalidDataException` when the input is JSON `null`.

Tests should pin the behaviour down rather than the formatting. I'd want a sign-then-verify round trip that returns an equal manifest, and a check that `KeyIdOf` output starts with "pub-" and is 20 lowercase characters. Verify should fail with `CryptographicException` for an unknown key id, for bad base64, and for a tampered payload, each with the exact message. `HarborJson.Deserialize` should throw `InvalidDataException` on "null" for both the string and UTF-8 overloads. If those already exist, a clean build plus a green run of them is enough to confirm this is purely cosmetic.